Rebar text with a layer count after a space, such as an entry with '+' or '/' followed by a space and a count, gets cleaned wrongly by mianjin. The count leaks into the right-hand piece and can appear twice or garble the result. Splitting on '+' and '/' should only ever see the bar description before the space, and the count should be appended once, as " x ".

Right now mianjin splits txt at the first space into ss, finds the '+' or '/' index in ss[0], but then cuts txt with that index. The left part comes out right, because ss[0] is a prefix of txt. The right part does not: it runs to the end of txt, so it carries the space and the layer count into the recursive mianjin or lastgangjin call. The count then gets processed as part of the bar spec and also appended again from the text after the space. The '/' branch is worse. By then ss[0] may already have been rewritten by the '+' branch, so an index found in the new ss[0] is applied to the old txt and can point anywhere.

I'll take both substrings from ss[0] in both branches, so the index and the string it is used on always match. The left piece does not change for plain input. The right piece just stops before the space. Input without a space or '+' behaves the same as before. The doc comment also needs updating, since its claim that "ss[0] is a prefix of txt" no longer matters. Tests should cover "a+b n", "a/b n", a mix of '+' and '/', and input with no count, checking that " x n" appears exactly once.